The time potion test only covers a potion used on its own. After a revolver bullet reloads Double Shot, the item bar should stay usable: the weapon skill is ready again, and a time potion is still spent and adds time. We want a test that pins this down.

Today ATimePotionIsSpentAndGivesTime saves only item 4004 in slot 0, waits 20, then clicks Item_Button_0. It checks that one potion is spent and that the gauge rises. Nothing in it runs the bullet path. So if reloading with the bullet left the bar locked or the skill stuck, this test would not catch it. Rather than add a second near-identical test, I extend this one. The save also puts 4017 in slot 1. The run clicks Skill_Weapon_SkillButton, waits 6, clicks Item_Button_1 to reload, then waits 32 to cover the thirty-second reload with some margin. I rename the test to say what it now proves.

The potion checks stay as they were, counted from the potion total read before the run. Before those checks, I assert GM.GetWeaponSkillAble(). That way a failed reload shows up as its own failure and is not mistaken for a potion problem. I also tighten the harness's Set so it binds only public instance fields. Then a static field that shares a name is never written when the inspector-style setup sets up a component.